Aerin and the other unit classes no longer compile against the shared unit base class. They mark CurrentState, GoTo and TargetRaeched as overrides, but the base does not declare those members. Each unit should keep its own state, walk and arrival logic and build cleanly again.

Aerin declares CurrentState, GoTo(WayPoint) and TargetRaeched as overrides. The shared unit base class only provides lifecycle hooks, Show/Hide, cinema hooks, AnimSpellFX, UpdateState/UpdateStay, Run and DelayGoTo. Its own comment says state, GoTo, TargetRaeched and positions belong to each subclass, so each of these overrides points at nothing and is a compile error. I could declare them on the base instead, but the subclasses disagree on their shapes. GoTo returns bool in Aerin and Mirtessa and void in Mortessa and CapitalUnit. TargetRaeched is an IEnumerator in Aerin and a plain void in CapitalUnit. The state type also probably differs per unit, as it does for the gryphon. No single base signature fits all of them.

So I make them virtual in Aerin, and do the same in Mirtessa, Mortessa and CapitalUnit. Each class then starts its own hierarchy for these members, and its subclasses can still override them. The catch is that code calling these through a base-typed reference cannot reach them. Those call sites still need a look, and they must work with the concrete type. A test should confirm the build succeeds, that Aerin's state setter still drives its animations, and that GoTo still returns whether a path was found.